The ray-tracing script that draws refracted light paths uses generic local names such as `num` and `num2` for values with distinct physical meanings: the refracted angle on entering from air, the critical angle for total internal reflection, and the terms of a Bezier curve. Anyone checking the optics against Snell's law has to work out what each one holds, which makes the code slow to review and easy to misread. The wanted outcome is that these locals describe what they contain. The drawn rays, arcs and angle readouts must behave exactly as they do now.

In `ZheSheLine`, a local called `num` holds the refraction angle for the first surface, entered from air. It is computed as the arcsine of the sine of the incident angle divided by `ZSL`, converted to degrees. It then feeds `Angle_Z`, sets the turn `angle` as incident minus refracted, and is halved to build `AngleRay_F`, the bisector that places the arc's middle control point. The nearby comments already explain the physics, with 30° in at `ZSL` 1.5 giving about 19.47° out and a turn of about 10.53°. The variable name gives no such clue, so I'll call it `entryRefractAngle`. That matches the comments and sits next to the existing `refractAngle` without clashing. The "entry" part marks it as the air-to-medium case.

The Bezier helper has the same problem in a smaller form. `num` is one minus t and `num2` is t squared. I'll use the usual `u` and `tt` so that the expression reads as u²·p0 + 2ut·p1 + t²·p2. The method is named `CalculateCubicBezierPoint`, but it takes three points and evaluates a quadratic curve. Renaming the method would fix that, but it may well be called from elsewhere in the project, and I'd need to check every caller first. I'll keep this change to locals only, so no signature changes and nothing outside the methods needs to move.

In the angle-mapping function near the end, `num` is `Asin(1/n)` in degrees, which is the critical angle. Calling it `criticalAngle` makes the final line read as what it is: a linear remap anchored at 30° that scales against the critical angle. The comments there note that n ≤ 1 gives no valid critical angle and that a critical angle of exactly 30° divides by zero. Those are real hazards. Fixing them would change behaviour, though, and that is a separate decision from a naming cleanup. I'll leave the comments accurate and the arithmetic untouched.

The main edge case here is exactness. Every expression has to keep the same operands in the same order, so the floating-point results match bit for bit. In the Bezier helper, t·t stays in its own local and (1−t) is still multiplied inline twice, exactly as before. I also need to make sure the new names don't shadow the fields `angle`, `Angle_R` and `Angle_Z`, or the parameter `angle` in the mapping function. None of the chosen names do.

A test should pin the numbers down rather than the names. At 30° incidence with `ZSL` 1.5, `Angle_Z` should be about 19.47 and `angle` about 10.53. The Bezier helper should return p0 at t=0 and p2 at t=1, and 0.25·p0 + 0.5·p1 + 0.25·p2 at t=0.5. The mapping function should return 60 at an input of 30 for any valid n. Running these checks before and after the renaming should give identical values.